The INI parsing routine in Valnelix.Util uses cryptic local names, `x` for the file's lines and `xx` for the split key/value pair. That makes the parser hard to read and review. Rename them to descriptive names without changing any parsing behaviour.

The method reads the whole file with File.ReadAllLines into `x`, then loops over each trimmed line. Section headers set a lowercased prefix ending in a dot. Other lines are split once on '=' into `xx`. The first part becomes the lowercased key under the current section, and the second part, if present, becomes the trimmed value, which is then tried as an integer. Nothing is broken. The problem is that `x` and `xx` say nothing about what they hold, so anyone extending the parser has to decode them first.

I'll rename `x` to `lines` and `xx` to `kv`, since each name then says what it holds. I'm keeping `line1` and `line` as they are, to keep the edit small. The split limit of 2, the `Length > 1` check that falls back to an empty string, and the lowercasing all stay exactly the same. Both variables are locals, so nothing outside the method should need to change. Existing tests, if any, should still pass. A useful test would cover a key without '=', a value that itself contains '=', and section-prefixed keys.